Generating the production schedule's workbook can break after a plan's workbook has been previewed in the same session: the items summary's stock quantities no longer load correctly. Both workbooks should build correctly in any order, so users do not have to restart the program between them.

Before filling ExcelScmPlanningItemsSummary, the schedule checks whether the shared dataset already holds a table of that name and only calls Clear on it. Clear empties the rows but keeps the columns and their types. The plan's workbook uses the same table name, and it leaves behind a table whose StockQty column is numeric. When the schedule's Fill then runs into that leftover schema, its StockQty values probably do not fit the numeric column, so the fill fails or the values convert wrongly. To fix this, I drop the table with Tables.Remove, so that Fill builds a fresh table with the schedule query's own schema.

I could rename the table, but the existing comment says all three department summaries reuse this name and write their rows to the sheet before the next query. Removing it at this point keeps that flow as it is. The later fills in the same routine probably reuse the schedule's own table, so clearing is still enough there, but I should check that. A test should preview a plan's workbook and then produce the schedule's workbook in the same process, and assert that the stock quantities come out right.